The ground-gap admission check hard-codes the 5-second ceiling on stop wall patience as a bare literal, and its tick-budget sum carries casts that add nothing, which makes the overflow reasoning harder to follow. It should read clearly and share named limits with the related safety policies, with no change to which journeys are admitted.

The validation in VoyagerActiveMoveGroundGapPolicy rejects a StopWallPatienceSeconds value below 1.0 or above a literal 5.0. The related policies are moving their magic numbers to shared named values, for example the 13-tick stop cost becoming VoyagerLocalWalkReservePolicy.StopGameTicks. So I refer to the upper bound as MaximumStopWallPatienceSeconds so it has one named owner. That name must resolve to 5.0 so the accepted range stays exactly 1.0 to 5.0 inclusive. Where the constant is declared still needs a check.

The nominal tick sum starts with (decimal)j.SpentGameTicks, so C# promotes every later integral operand to decimal as it evaluates left to right. The explicit casts on CurrentGameTick and ReturnReserveGameTicks are therefore redundant. Dropping them keeps the whole sum in decimal, and the overflow guarantee in the comment still holds. Only the leading cast matters, so I keep it. Tests should pin both patience edges: 1.0 and 5.0 pass, and values just outside fail. They should also pin the documented example, whose nominal of 4714 is compared against MaximumGameTicks, and a case with very large tick values to show the sum does not overflow long.